When the server side of the IPC pipe closes while the client's read is still pending, the exception from ending that read escapes the read callback. The client should instead be marked disconnected and report the connection as dropped, so callers can tell an unexpected loss from a deliberate disconnect.

Right now the client's read callback calls `pipeClient.EndRead(ar)` without protection. If the server goes away mid-read, `EndRead` throws, and that exception escapes the callback instead of tearing the connection down. The result is that `IsConnected` may never become false and `WasConnectionDropped` is never set. Later in the callback, an exception from processing already leads to a disconnect with false. A failed read, though, is a lost link, not a clean close. So I'll wrap just the `EndRead` call in a catch that calls `DisconnectInternal(true)` and returns. I'm keeping the existing handling of a positive byte count as it is.

The test currently ends with `client.Disconnect()`, which can't exercise this path. I'll replace it. The client sends another command, and the server reads only one byte of that packet before its `using` block closes the pipe, so the client's pending read fails. After the block, the test should spin until `IsConnected` is false within `Timeout`, then assert that `WasConnectionDropped` is true.